The scene's printed screen cannot tell a greyed-out text from a normal one. A locked character's name or a setting that is off reads exactly like one that is unlocked or on, so tests of those screens cannot check what the player sees. The texture line has a related fault: anything drawn black is reported as "(dim)", as if it were greyed. The printout should mark a text or texture as dim only when it is actually drawn grey, leaving full-colour and black drawings unmarked.

Today `Print` lists each drawn text once, as a quoted string, and ignores its colour. For textures it appends " (dim)" whenever the brightest of the red, green and blue channels is below 0.9. That also catches pure black, which is not what "dim" should mean. A greyed label is a middle grey, neither bright nor black, so I want one shared test with both a lower and an upper bound: brightest above 0.1 and below 0.9. Both lines will use it.

Texts need more care than textures. A text is drawn several times, first as black outline copies and then in its own colour. If I simply tagged each draw and kept the distinct results, one label could come out twice, once for the outline and once for the face. So I group the draws by their text and judge only the last draw in each group, which carries the text's real colour. GroupBy keeps the order of first appearance, so entries stay in screen order. Contains checks on neighbouring texts, such as "1 / 20" followed by "Best 3", should still match as long as neither of those is drawn grey. A text whose own colour really is black gets no marker, which is what I want.

A test should pin down three things. A setting saved as off shows its label with " (dim)". The same label with the setting on shows no marker. An ordinary white text with a black outline shows no marker. On the texture side, a black texture should no longer be called dim, and the menu buttons' names should still appear.